Across the Emmc510 drivers the code is littered with explicit casts that do nothing: DataWidth cast to SdDataWidth, a (long) cast on byte lengths, casts of regions and parameters to types they already satisfy. They add noise and hide the real types. We want them gone with no change in behaviour, so the drivers read more clearly and are easier to maintain.

In this file, DataWidth is cast to SdDataWidth when the parameters object is built. That cast is redundant only if the DataWidth property already has that enum type, and I still need to check that. The User-area preload total also casts each sub-range's ByteLength to long inside the Sum. If ByteLength is already long, the cast is a no-op, and that is likely given that numberOfUserPagesNeededRawData sums range.ByteLength straight into a long. If ByteLength were int, however, dropping the cast would make Sum produce an int. That could overflow on large images, so I must confirm the declared type before removing the cast.

The sibling drivers carry the same DataWidth cast and other no-op casts. These include Parameters to EmmcParameters, regions to MemoryRegionV3, PreRegionOperations entries to IOperation, and flashSize to long. I clean them all up in the same pass. Each one must still compile and bind to the same overload. A regression test should check that the preload byte total and the page-limit comparison give identical results, and that the parameters keep the same DataWidth.